The search page test, which checks that a search lists the matching stories, comments and checklist items, fires the search box's change event directly from the test thread. That bypasses the component's renderer dispatcher, so the test can be flaky or fail outright. It needs to raise that event through the renderer's dispatcher so the test passes reliably.

The test renders SearchPage and waits until both grids and the cards have done their first read. It then calls Change("invoice") on the search input straight from the test method. The page's grids load data asynchronously, so re-renders triggered by those reads can be running on the renderer's dispatcher at the same moment the change handler runs on the test thread. That overlap probably explains the intermittent failures or the dispatcher-access exceptions. The fix is to marshal the Change call through page.InvokeAsync and await it, which makes the test method async Task instead of void.

The later WaitForAssertion call already polls for "Signup" to be gone, and the plain Assert.Contains for "Invoice export" runs after it, so they stay as they are. I'd rather not add delays or extra waits before the change. The real problem is which thread raises the event, not timing. The test should still check that typing "invoice" drops unrelated rows and shows the matching story. Other tests in this class probably fire events the same way and are worth checking.